The tests for SDL, expressions and service errors start a second web host with its own rivers catalog and pages, duplicating the shared web-layer fixture. They also check route parameters only with a plain name like "Tajo". Names with a hyphen, an apostrophe arriving URL-encoded, or a SQL keyword such as "select" should each return exactly their own row. Separately, a printable report that mails its output with a plain subject like "Sales report (May)" and a body containing an apostrophe should send that text verbatim and attach the generated file. Today there is no test for this.

Today this test class has its own fixture, SdlAndExpressionSite. It writes a rivers catalog, a river page routed as river/{name}.html, an index page that lists markdown files and reads a YAML header, and a notes.md file. It then starts a separate WebHost with its own HttpClient. The route-parameter test asks only for river/Tajo.html and expects a single "Tajo" row. The class also carries a private FreePort helper that is identical to the one in ReleaseServices.

The duplication is the first thing I want gone. WebLayerFixture already hosts a site on 127.0.0.1 over ODBC and SQLite, so I am moving the rivers table, river.cxml, index.cxml and notes.md into it. The catalog becomes one script that creates both fruits and rivers, and GetPage moves there as well. This test class then implements IClassFixture(Of WebLayerFixture). The fruits tests share that fixture, so I need to check that the renamed catalog and the extra pages leave their expectations intact. Their pages still read the same fruits table, so they probably do.

With the rivers in the shared fixture, I can widen the route test into a theory over rows seeded for it: Rio-Tinto, D'Artagnan and select. A hyphen is ordinary text, but it must not be split or read as an operator. The apostrophe arrives as D%27Artagnan, so the segment has to be URL-decoded before it is bound to @name. It also must not break the statement, so the value should be a parameter and not spliced text. "select" checks that a value which happens to be a keyword is compared as a string. Each case asserts that the table holds exactly one row with the decoded name. That pins both decoding and exact matching, not just a 200 status.

The second need belongs in the "plain texts as text constants" section. GeneratePrintableReportAction builds its SendMailAction with Subject and Content converted through a bare ToExpression. A subject like "Sales report (May)" has parentheses, and a body like "May's sales, attached." has a quote. Both are probably parsed as expression syntax instead of being kept as literal strings. The fix is in the action, where it asks for a string expression. EngineContext's dictionary conversion gets the same treatment. What this file needs is the test that pins it down.

That test builds a minimal .prn from a PrintableReport with an empty XtraReportsLayoutSerializer layout and writes Txt output into the work directory. It sets SendMail with the subject, content and one recipient, then runs it through EngineContext. It should assert several things: the action ends Correct, and the single SendMailAction's SentMessage has the exact subject and body. There should be one attachment named Sales.txt, and the file should exist in the work directory. The message is disposable, so I wrap it in Using. The mail runs in the test mode that the neighbouring test relies on, so I expect nothing to go out.

Finally, the Calendas token test uses FreePort. Instead of keeping a private copy, I am calling ReleaseServices.FreePort, which needs to be Friend rather than Private. With that and the fixture gone, the imports for ODBC, HttpClient, sockets, ASP.NET Core and IdentityModel are no longer used here and can be dropped.